Across the UI scripts, prefab instantiation results and found objects get an extra `.gameObject` hop, even though the value is already a GameObject. This clutters the code and hides what the variables really hold. Clean this up everywhere without changing behaviour.

In this toggle-building code, `ThemeToggle`, `Themename` and `TypeToggle` are passed to `Instantiate`, and the result is then read through `.gameObject` before being stored in a GameObject local. Since the result is assigned straight into a GameObject variable, these fields are probably declared as GameObject. In that case `Instantiate` already returns the clone as a GameObject, and `.gameObject` on a GameObject just returns itself. The hop does nothing except make a reader wonder whether the prefab is really a component.

I'll drop the suffix here and in the sibling scripts. That covers `Instantiate(...).gameObject`, `GameObject.Find(...).gameObject.GetComponent`, `TA[1].gameObject.GetComponent`, and `transform.Find(...).transform` passed to SetParent. I'm not changing field types or parenting logic, so the renaming, toggle-group assignment and label text stay as they are. If a field turns out to be a component type, the compiler will flag the assignment, so that needs a look. There's no new behaviour to test. A quick check that the theme and type toggles still appear with their names and labels is enough.